When a GSP macro condition parser is created while no model is set, it gets no variable register. Only a debug assertion reports this. Table-driven evaluation does have a context model. It should resolve condition variables through that table's context model, so these conditions evaluate correctly.

Right now, after re-parsing the new expression, the code checks whether the parser is a TGSPMacroConditionParser. It asserts that FModel is non-null and then takes the VariableRegister from FModel.Context. If this object is working from an FTable and has no FModel, the assert fires in debug builds. In release builds the dereference of FModel probably throws a null reference. Either way, the condition parser never receives a register, even though FTable.ContextModel carries a usable Context.VariableRegister.

My plan is to prefer FModel when it is present, so current behaviour does not change. Only when FModel is null do I fall back to FTable.ContextModel. I keep the assertion for the case where neither source exists, because that is still an unexpected state. I check FTable and ContextModel for null separately. Tests should cover three cases: model-only, table-only (the register comes from ContextModel), and neither (the assert fires).